The trigger-handling code in ZombieTriggerScript uses terse local names like t, tf and bln for the spawned pool objects and the balloon it releases. When reading the collision branches — the prison zombie explosion, the poison smoke puffs, the hit particle, the hanging-zombie balloon — you have to trace back to the spawn call to learn what each variable holds. I'd like these locals to have names that say what they are, so the branches read on their own. Behaviour must not change at all: same objects spawned, same positions, timings, sounds and forces.

Right now each branch of the trigger script spawns something from the pool into a throwaway local. The prison-zombie branch stores the "PrisonZombieExplosion" transform in t. It attaches an AutoDestroyScript with 3f, places it either at OtherTransform or at this transform depending on whether this object is named "Head", then nulls it. The poison-arrow paths store "PoisonSmoke" in t, play its audio when Constants.SOUND_STATUS is 0, position it, and auto-destroy it after 3f. The generic hit path stores the particleName spawn in tf, destroys it after 2f, parents it to transform.root and sets z to -5.1f. The hanging-zombie branch stores the Balloon GameObject in bln, stops its iTween, makes its rigidbody non-kinematic and adds a ConstantForce of 60 upward.

Nothing here is broken. The problem is readability. Several sibling scopes declare t, and it means something different in each. That makes it easy to misread which object a line is touching, especially in the deeply nested PoisonArrow blocks.

My plan is a pure rename. The explosion becomes explosion, each poison smoke becomes poisonSmoke, tf becomes particle and bln becomes balloon. I considered pulling the repeated PoisonSmoke spawning into a shared helper, since it appears three times with near-identical bodies. But the three copies don't do things in the same order: one sets position before the audio check, the others after. I'd rather not touch ordering or structure in a change meant to be cosmetic. A helper can come later as its own step. Renaming keeps the edit mechanical and easy to verify.

The edge case to watch is C# scoping. Every renamed local lives in its own block, so reusing poisonSmoke in three separate branches is legal, just as reusing t was. I need to confirm that none of the new names shadows or collides with a field or another local in an enclosing scope of the same method. Fields named explosion, particle or balloon would be the obvious risk. If any exist, the compiler will complain about an enclosing-scope conflict for locals, or a field could silently be shadowed. I'll check the class members before settling. The explicit null assignments at the end of some blocks (explosion = null, particle = null, balloon = null) have no functional effect, but I'll keep them rather than change anything beyond names. I also have to make sure every use inside each block is renamed. A single leftover t would either fail to compile or refer to a different variable.

Nothing else in the project should need updating. These are method locals, so no other script, prefab or serialized field can reference them. The pool and child names ("PrisonZombieExplosion", "PoisonSmoke", "Balloon", "BalloonParant") and the tag comparisons stay as they are.

For verification, a compile is the main gate. Beyond that, a play-through of the affected paths should behave exactly as before. Killing a prison zombie should show the explosion at the head or body position and trigger the delayed level complete when appropriate. A poison arrow hit should puff smoke with sound only when sound is on. Ordinary hits should show particles at z -5.1. Shooting a hanging zombie should release its balloon upward. If the project has any automated tests around this script, they should pass unchanged, since this edit must not change behaviour.